In FrmLaSerie, dates such as uitersteBetaaldatum are handed straight to DateAdd. They are stored as dd/mm/yyyy text, so the result depends on the machine's regional settings. Dates should be read the same way on every machine. Separately, when index is 1, Oude is seeded from the wrong list.

The code checks uitersteBetaaldatum with IsDatum. In the Opaat = 1 branch it then passes the raw string to DateAdd("m", 1, ...). That leaves the parsing to implicit conversion, which follows the current culture. A dd/mm string can then be read as mm/dd, or fail outright. The Else branch already converts with CDatum(uitersteBetaaldatum, "00/00/0000") before calling AddMonths. So the fix is to wrap the Opaat = 1 argument in the same CDatum call. That gives both branches one parsing path and keeps the existing "m" interval. I also want to move the other forms off IsDate, CDate and implicit DateDiff conversions in the same way.

The second fix is in the index = 1 branch. It fills lstTV from vla(0..12), but it sets Oude from Vw(0). That looks like a copy slip from the other branch, so Oude should come from vla(0).

A test should run with a non-Dutch culture and check that an end-of-month date, such as 31/01, gives the expected next-month date. It should also check that ambiguous days like 05/04 come out as 5 April.